SelectPage and ReminderPanel contain casts that do nothing: consentPanel is cast to UIElement, selfIds to IReadOnlyList<string>, and _switch to ToggleButton. They add noise, and in ReminderPanel they need an extra using directive. Clean them up with no change in behaviour.

In SelectPage, Sync casts consentPanel to UIElement just to set Visibility. Visibility is already reachable on the field's declared type, so the cast only adds clutter. In the delta computation, the false branch of the conditional casts selfIds to IReadOnlyList<string>. The result is assigned to an explicitly typed IReadOnlyList<string> local, and the other branch is a List<string>. I expect the compiler can resolve the conditional's type from the target without help, probably through target-typed conditionals. I'll confirm the project's language version before I drop the cast.

ReminderPanel has the same pattern: _switch is cast to ToggleButton to hook Checked and Unchecked. Once those casts go, the System.Windows.Controls.Primitives using has no other purpose, so I remove it too. Behaviour should not change. A clean build with no new warnings is the real check. The consent panel should still show only for the "advanced" set when CanStartScan is true, and toggling the reminder switch should still call ToggleAsync unless _applying is set.